Two identifiers are misspelled: the `GameController` field `assginedGames` and the `Header` method `ToggleLoobyFontOpacity`. The typos make the code harder to search and read, and they invite new misspellings. Both should carry their correct spellings everywhere they are declared or used, with no change in behavior.

In `LobbyCS`, the lobby hides every game button. It then loops over `GameController.Instance.assginedGames` and turns on the buttons whose names match. Later it calls `mgr.header.ToggleLoobyFontOpacity(false)` to restore the lobby label to full opacity. Both names are simply misspelled. The field is filled from the "games" UTF string array in the login handler and declared on `GameController`. The method sets the `lobbyLabel` alpha to 0.5 or 1.

I rename both at their declarations and at every reference: the declaration on `GameController`, the write in `OnLogin`, the method on `Header`, and the two call sites here. I could keep the old names as aliases, but that would leave the typo alive. A clean rename is a compile-time break, so any reference I miss fails loudly. One thing needs a check: a public field renamed on a MonoBehaviour can drop serialized values. Here `GameController` is a plain singleton, not a component, so that probably doesn't apply. I should still search the project, including any inspector-wired UnityEvent that calls `ToggleLoobyFontOpacity` by name, because a compile error won't catch that kind of use. A test only needs to confirm the project builds and the lobby still enables the assigned game buttons.